Floating breaklines saved under the GRADECHFLOAT tag should load as the same type the rest of the grading code now uses for floating breaklines. Loading them as an older type keeps a saved entry from reading and behaving like a newly created one.

When clsGradeBL1 reads its stored data, it splits the string on "\#@" and switches on sID.stringID. For "GRADECHFLOAT" it creates a clsGradeBLFloat0, calls breakString on the piece, and adds the result to blList. The fixed breakline (clsGradeBL0) now describes clsSpotHeights01 as the floating entry, beside clsGradeBLFixFloat. So the loader is the place that still builds the old type. A reloaded file would mix types in blList, and code that expects the new type would probably miss these entries. I am changing only the declared type of bd2 and the object created in that Case, and leaving the other branches alone.

clsSpotHeights01 has to implement IDataStore and accept the same pipe-delimited layout in breakString. Its fID should probably map back to the GRADECHFLOAT tag so that saving and loading round-trip, but I still need to check that. I also need to search for any other references to clsGradeBLFloat0. A test should feed in a string containing a GRADECHFLOAT entry and check three things: blList holds a clsSpotHeights01, its fields are populated, and makeARDString reproduces the input.